Reading ParentFileLength throws when ParentFilePath is null or points to a file that does not exist yet. Any code or binding that touches it before the file is in place fails. It should report 0 in those cases and the real length once the file exists.

Right now ParentFileLength builds a new FileInfo from ParentFilePath on every read and returns its Length. The doc comment tells callers to make sure the path names an existing file first. Nothing enforces that. A freshly constructed FileItem has no path, and a path to a file not yet written makes Length throw, so a binding or early read blows up. I'll guard the read with File.Exists and return 0 otherwise. File.Exists returns false for a null path rather than throwing, so one check covers both the null case and the missing-file case. I'll keep the read-every-time behaviour instead of caching, so the value follows the disk, and update the doc comment to describe the 0 fallback.

A test should check that ParentFileLength is 0 on a new item and still 0 after setting a path to a file that hasn't been created. Once that file is written with three characters, the value should become 3.